In XiaoheiModel, the two methods that build the spectral echo meshes (the giant replay pose and the baked live echo) each fill a local per-vertex colour array named `palette`. The class also has a separate texture field, `echoPalette`, that both loops sample. Having two different things called "palette" in the same loop makes the code hard to read and easy to mix up when someone edits the tint maths. The local arrays should get a name that says what they hold, the vertex colours, while the visual output stays exactly the same.

Both echo builders follow the same pattern. They take a mesh (an instantiated copy of `skin` in one case, a `BakeMesh` snapshot in the other), read its `uv` array, and allocate a `Color[]` sized to `vertexCount`. They sample `echoPalette` along row 0 at a clamped `uv.x` index, write one colour per vertex, and assign the array to `mesh.colors` or `snapshot.colors`. The first method lerps between two HDR colours by the sample's grayscale, and the second copies the swatch RGB with alpha 0.22. In both, the local array is called `palette`, right next to reads of the field `echoPalette`. A reader scanning `palette[i] = ... echoPalette.GetPixel(...)` has to stop and work out which one is the lookup strip and which one is the output.

I'm renaming the local to `colors` in both methods. That matches the property it ends up in and makes the data flow read naturally: sample `echoPalette`, write `colors`, assign `.colors`. I'm not renaming the field. It really is a palette strip, and it may be referenced or serialized elsewhere, so touching it would need a project-wide check. The locals are purely method-scoped, so the rename is contained.

The risk is missing an occurrence: the allocation, the loop bound, the indexed write, or the final assignment in either method. A leftover `palette` would either fail to compile or, worse, bind to something else if a member of that name exists, so I'll check that no field or property called `palette` exists on the class. Behaviour is unchanged, so there is nothing new to test. At most, an existing check that the echo mesh's vertex colours match the expected tint and alpha should still pass.